Creating a transaction from a scheduled or template row fails whenever that row has no reference set. A null reference is allowed on the source row, so the new transaction should simply be created with no reference, not throw.

In both places that build a new transaction, the code copies Periodicity and PartyID only after checking IsPeriodicityNull and IsPartyIDNull. Reference, however, is copied straight across with no check. These look like typed dataset rows, so the generated Reference getter probably throws when the column holds DBNull. That means any source row without a reference breaks transaction creation in both methods.

The fix follows the pattern already used next to it: guard the copy with IsReferenceNull and leave newTransaction.Reference at its default when the source has none. I prefer this to substituting an empty string, because that would change the stored data and make "no reference" look like an empty reference. Both code paths need the same guard. Tests should cover a source row with a null Reference, where the new transaction is created and its Reference stays null, and a row with a value, where the value is copied unchanged.